The test classes' header comments open with job numbers ("Job 1", "Job 2", and so on). These refer to a numbering that the code does not explain, so a reader gains nothing from them. Each comment should describe what its tests cover in plain words, without the job labels.

The header comment on each test class in this file starts with "Job 1". That applies to MoveOutAccountTests, MoveOutStayingInAreaTests and MoveOutBusinessTypeTests. The other test classes use the same style: ExceptionsListTests is "Job 4", TaskSettingsTests is "Job 5", ModifyMoveOutTests is "Job 2" and CancelMoveOutTests is "Job 3". The numbers point to a list that lives outside the code. Anyone reading only the tests cannot decode them, and they will go stale if that list changes. I will keep the descriptive part of each comment and drop the label. Where the label was the grammatical subject, I will put in a short phrase instead, such as "Move out, staying in the area" or "Move out to a business address".

I will also check the wording that refers back to "the job". In CancelMoveOutTests, "The job saves" should become "The cancel saves". Other comments may use "job" in the same sense and need the same look. Only comments change, so no test behaviour changes and no test needs to pin anything down.